The daylight command finds nothing when the active ground is a grid surface rather than a TIN. A grid's ray intersection always comes back as the origin. The surface selection also checks whether an object exists instead of whether it is loaded and valid, so a TIN left over from an earlier drawing can answer instead. Daylighting should work against a grid ground, and a test should pin this down.

Right now the shared intersection code in Surfaces picks CurTin when it is not Nothing, and only falls back to CurGrd otherwise. The module keeps the last surface loaded, so a stale TIN from an earlier drawing wins even when a grid is the current ground. When the grid is asked, GridSurface.Intersection just returns Point3d.Origin. I'll switch both checks to IsValid. Then I'll make the grid intersection real: for each quadrangle, intersect the ray with the two triangles A-B-C and A-D-C, the same split ElevationAt probably uses. Of all the hits, keep the one with the smallest non-negative projection onto SecPnt − PriPnt, so only hits ahead of the start count. If nothing is met it still returns Origin. A cheaper per-cell walk is possible, but looping over Quadrangles() is simple and correct for now.

The test builds a 40×40 GridSurface with spacing 10 from the SdPlane points. It marks the grid valid and saves it, after calling Surfaces.Deactivate so no earlier TIN can answer. It then runs FigCmdUtils.Daylight on a three-vertex 3D polyline along y=10 with a pick at 10,20. It should check that the new edge has three vertices, that each lies on SdPlane, and that each sits at y = 10 + 2.5/0.3.